Ribbon buttons built from the tool's item list point at assemblies that Revit cannot load, because the stored assembly value has no file extension. Every button, whether it sits in a pulldown, a split button or stands alone, should reference a loadable .dll so its command runs.

In three places the ribbon-building code copies fields from items[i] onto the button data p: Name, Text, ClassName, ToolTip, LongDescription, and AssemblyName taken straight from items[i].AssemblyPath. The three places are probably the pulldown, the split-button and the standalone push-button paths. AssemblyPath evidently holds the path without an extension, so Revit gets a name it cannot resolve to a file. I could normalise AssemblyPath where the items are loaded, or add a helper. But AssemblyPath may be used elsewhere in its current form, and that needs a look before I touch it. The smallest fix is to append ".dll" at each of the three assignments.

The edge case is an AssemblyPath that already ends in ".dll". It would become "x.dll.dll". I should check where items are created to make sure the value never includes the extension. A test should build each button kind and assert that AssemblyName ends with exactly one ".dll" and points to an existing file.